When a DTM saves through the stream the binary formatter hands it, clones that stream, seeks to the end of the clone and writes more bytes, the clone does not take that write correctly. The clone should grow past its original end, with the write visible in its reported size, just as a real COM stream does. DTMs that use clones during Save should be able to rely on this.

The formatter gives the DTM's UCOMIPersistStreamInit.Save a managed UCOMIStream, and Clone on it probably returns a second view over the same data. Writing past the end of that clone appears not to extend it, so Stat on the clone does not report the larger size. I haven't confirmed whether the write is dropped, throws, or only fails to update the length, so the stream wrapper's Clone, Write and Stat still need a look. I expect the fix there is to make the clone share the growable backing store with the original, or at least to let a write past its end enlarge it. I don't want to copy the data into a fixed buffer at clone time.

For the test I add CloneWritingDtm, which builds on StreamPersistedDtm. It calls the normal Save with two data bytes, then clones the stream, seeks the clone to its end with origin 2, writes one byte and records cbSize from Stat. The test expects 4, so whatever else the base Save writes, the appended byte must be counted in the clone's size. The test pins that number down.